When I type a character into the lower-right box of the view, the existing character stays and the new one is added beside it. The result is something like "SGL1 1234" instead of "SGL1 124". Every other box replaces its character. The lower-right box should behave the same, so the text sent on is what the user meant.

In the key-down handler's Case Else branch, the clearing logic is wrapped in an If that does nothing when rows = 1 and column = 3. For every other box, a letter, digit, numpad digit or one of the listed punctuation keys (space, subtract, divide, minus, period, decimal, question) empties tbBox(rows).Data(column).Text before the character is inserted. The lower column 3 alone skips that step, so its old character survives. There is no reason in the code for that cell to be different. The fix is to drop the guard so the same clearing runs for every box. Adding another special case for column 3 would not help.

The box's text length or maximum may have been relying on the old behaviour, so that needs a look. A test should focus tbDown0 holding "3", send WM_KEYDOWN and WM_CHAR for "4", and expect "SGL1 124". Then it should click Button1 and check that the sent text matches.